On Sunrise, marking a resident's messages as read always hits the r2c module, even when the page is showing f2c messages. As a result, f2c messages never get marked read, or an error comes up if no r2c module exists. Mark-read should apply to the module the page is actually displaying.

Right now the Sunrise branch looks through GallaVikPreferences.GetMessageModules() for the module whose abbreviation, lowercased, equals "r2c". It then passes that module's Id to MarkReadByR2C. The page already has a ModuleKey saying which module it serves, and the old comment says plainly that this key is ignored. On an f2c page, the read marker therefore goes to the wrong module. I'll match on ModuleKey instead, so the page's own module gets used.

The endpoint and helper are still called MarkReadByR2C. I'm not renaming them, because the module id is already a parameter and that seems to be the only difference. I'm inferring that the server treats f2c ids the same way, and that needs confirming. ModuleKey is compared against the lowercased abbreviation, so it has to be lowercase. That's probably true, but I should check. If nothing matches, module stays null and the exception still reaches the catch in LoadItems. A test should check that an f2c page sends the f2c module's id.